Saving a sell bill fails to check stock correctly when the price on a line is written with trailing zeros. For example, stock bought at 2.5 and two sale lines typed as 2.50 for 6 and 5 should be caught together as over the stock of 10. Instead, the line keys and the stock rows do not match on price. The stock check should treat 2.5, 2.50 and the database's stored price as the same price, so the "库存数量不足" error naming ‘10’ is reported. This applies to inserted, updated and deleted lines.

The quantity check in this data access class builds a string key of GoodsCode, StoreCode and price for each sell line. It uses Price for inserts and for the new side of an update, and OldPrice for deletes and for the old side of an update. It adds or subtracts quantities into dicQuantity under that key. It then walks the stock rows in dtList and rebuilds the same Goods_Store_Price key from dr["GoodsCode"], dr["StoreCode"] and dr["Price"]. It compares dicQuantity[quantityKey] with the row's Quantity. The existing comment already warns that a stock row finds its own balance only when the database renders the price the same way the C# side does.

That is the fault. The line price is a decimal, so 2.50m turns into "2.50" when concatenated. The database price appears to be a FLOAT, and 2.5 from there turns into "2.5". The two keys differ, so the stock row does not find the balance built from the lines. Because the lookup uses the indexer, a missing key probably throws instead of quietly passing. Either way, the shortage of 6 plus 5 against 10 is not reported as it should be.

I want one helper that renders a price for the key and is used at every place a key is built. That covers the insert path, both halves of the update path, the delete path and the stock-row loop. If any one line path is left out, updates and deletes stop cancelling against earlier inserts. The helper converts through LibSysUtils.ToDecimal, which accepts both a decimal from the line and the boxed database value. It formats with a custom pattern that has a "0" before the point and many optional "#" digits after it. This drops trailing zeros and never adds any: 2.5 and 2.50 both become "2.5", and a whole price becomes just its integer digits. I could compare prices numerically by changing dicQuantity to a composite key with a decimal price. But that touches every lookup and the dictionary's type for the same effect. Changing the SQL to cast the price would fix only the database side and leave 2.50 against 2.5 unmatched.

Edge cases need some thought. Converting a float to decimal can give a long fraction when the stored value is not exact. How LibSysUtils.ToDecimal handles that, and DBNull, still needs a look. The optional digits cover decimal's full scale, so nothing the line side produces is cut short. The format uses the current culture's separator, but both sides go through the same helper, so the keys still agree. The SQL text built in sbQuantitySql to fetch the stock rows is a separate matter. Whether its price filter matches 2.50 against 2.5 needs checking too.

The test should stock SG1 at 2.5m with 10. It should add two lines priced 2.50m for 6 and 5 from the empty sell bill table, the way the sale form holds a typed price. Then it should assert that the save returns no other errors, that quantityError contains "库存数量不足", and that the message contains ‘10’. That pins down the trailing-zero match and the adding of lines under one key.